When a search returns the same job twice and I save it from both cards, opening that job and going back no longer works. It should return to the results list as usual, with the job shown as viewed and saved.

When the user comes back from a job, the results view model reloads the saved jobs with GetSavedJobs. It then takes the first item in Items whose Id matches SelectedItem, sets Viewed, and sets IsSaved from AllSavedJobs using SingleOrDefault on that Id. If the job was saved from two cards, AllSavedJobs probably holds two entries with the same Id. SingleOrDefault then throws instead of answering, so the return step fails. The question asked there is only whether any saved entry exists, so FirstOrDefault gives the right answer. I could instead stop duplicates from being stored when a job is saved, but that touches the saving path and the stored data, and this one lookup still has to handle duplicates that are already stored.

The saved-search results page probably runs the same return step, so it needs a look and its own test. The test for the search results adds a second copy of job 100101 to Store.Jobs and searches. It saves every card with that Id, then taps the first copy and goes back. It should wait for JobListPage to be current with that copy both Viewed and IsSaved. The return step only updates the first matching item, so the test checks the copy that was tapped.